The V1 picking API cannot yet pick a picking order's serials by line or unpick them. A client should be able to send a warehouse, a company group and picked lines (transaction number, item, line number, serial/EPC, quantity) to /api/v1/Picking/UpdatePickingOrder. The serials should then move into the warehouse's issuance bin, and the picking and its order should be marked picked. Unpicking should release the serial, reopen both documents and leave an order-history entry. The company's devices should also hear when waiting orders change, if a push address is configured.

The shared standard helper already holds the picking notification and integration code, including the DODN request for transfer issuance, plus transfer document printing and the transaction log and export. It also has lower-level pieces: GetStagingBinLocation, GetSystemParameter, WithConnection and NewConnection. What it lacks is the small set of lookups the V1 picking controller needs before it can pick. Those are the total quantity of the incoming list, the issuance location of the warehouse, the active entity group for the group code, the transaction flow configured for picking, the company's current transaction date, the UOM a serial of a given quantity forms, and the outbound order body for one picked line. The controller also needs a way to write order history after an unpick.

I want each lookup to be thin and to reuse what exists rather than add parallel queries. The warehouse location is just the issuance staging bin, so I call GetStagingBinLocation with isIssuance set instead of querying a_bin myself. The transaction date goes through GetSystemParameter with CurrentTransactionDate and falls back to today. This keeps the picking code aligned with how transfers already resolve staging bins and parameters. The remaining lookups are single Dapper queries through WithConnection. The group must be active and is matched on the trimmed code, with the lowest EntityGroupId winning. The transaction flow is read from a_system_transaction_type by type id and must be active. The UOM must be active for the item with a multiplier equal to the quantity, with the base UOM preferred.

Edge cases matter more than the queries. A null list or null Details must give a quantity of 0, not throw. A blank group code returns null without touching the database. A missing flow row returns 0, which the controller probably reads as "no active flow" and treats as direct picking. No matching UOM returns null, and the caller has to handle that.

For the waiting-order push, a missing address setting must not break picking. In that case I only log that nothing was sent. A non-success response is logged with its status and body. Any exception is caught and written to the exception log, so the notification never fails the request.

The history writer takes the lines the caller captured before the change. For each detail it re-reads the current row: a_picking_detail for Picking, a_order_detail for Order. It stores that row's JSON as the new value and sets IsEdited when old and new JSON differ. If the row is gone, the new value stays unset. An empty or null list returns early. The whole batch then goes to the V2 InventoryHelper.UpdateOrderTransactionWithConnAsync. The operation is UnpickSerial when the transaction's order type is Picking and CancelDoc otherwise, so unpicks and document cancellations land in the same history.

The controller partial and its jobs, plus the Guardian stock-adjust helper, come alongside this work. I still need to check how the controller wires the flow value to the direct path versus the dated path. Tests should pin the observable results. After UpdatePickingOrder, the serial is marked picked and sits in the issuance bin, the picking serial records the picker, and both picking and order show IsPicked with PickedQty of 1 on the line. After an unpick, the serial is released, both documents are reopened, and an unpicked history entry exists.